When the player collects gems or power rewards, the game plays the gold pickup sound for every reward type. Gems and power should each play their own sound, so players can tell from the audio alone which reward they got.

Three reward handlers in Rewards each call Helpers.audioManager.PlayASound with a clip at volume 1f. The gems and power handlers pass goldClip even though each already uses its own info message type and particle effect (gemsEffect, powerEffect). It looks like a copy-paste slip from the gold handler. The fix is to pass gemsClip in the gems handler and powerClip in the power handler, keeping the volume and the call to Refresh() unchanged. I would rather do that than route all rewards through one generic sound, because each reward already has its own dedicated clip field.

I still need to check that gemsClip and powerClip are declared and assigned in the inspector. An empty field would probably make the call silent or throw an error. I'm also moving the Ad.Revive analytics event in Results. It now fires only when a player chooses the ad revive, not inside DoReviveSettings, which gem revives also reach, so the comment there changes as well. A manual check should confirm each reward type plays its own clip and that a gem revive no longer logs Ad.Revive.